The in-memory test fakes for the platform stores and gateways (functions, rooms, world maps, slots, machine pools, machines, deployments, room gateways) each implement their whole interface. Most of their members only throw NotSupportedException or are never called. Every time one of these interfaces gains or changes a member, the test fakes stop compiling even though no test uses that member. I want each fake to contain only the members the tests actually call, and any other call to fail loudly. That keeps the fakes short and stops interface churn from breaking the test build.

Today L7Functions, L7Rooms, L7RoomGateways, L7WorldMaps, L7Slots, L7Pools, L7Machines and L7Deployments all declare that they implement their production interfaces. That forces them to carry every member. L7Functions is a clear case: two members do real work and ten throw NotSupportedException. L7Deployments has three working members and eight throwing ones. A few fakes also carry bodies that probably serve no test at all, such as ListCurrentForEnvAsync, PinImageDigestAsync, SetUplinkLostAtAsync and SetUplinkSeenAtAsync. FindBySlugEnvAsync on the functions fake looks the same, since the WorldMapService tests only go through FindAsync. I need to confirm that no test reaches any of these before I drop them.

The cost is that these fakes are tied to interface shape rather than to behaviour. I add one generic bridge, a DispatchProxy subclass, L7Port<T>. Its static Of(handler) creates a proxy for T and stores the handler object. Invoke looks up a public method on the handler with the same name and calls it with the same arguments. If no such method exists, it throws NotSupportedException with the method name. I pass BindingFlags.DoNotWrapExceptions so a DomainException or assertion thrown inside the fake reaches the test unwrapped, not as a TargetInvocationException.

I prefer this to a mocking library because it adds no package and keeps the fakes as plain stateful classes with inspectable Rows lists and dictionaries. I also prefer it to a shared abstract base per interface, because that would only move the throwing stubs somewhere else and still break on every interface change. Each fake drops its interface declaration and exposes a Port property, for example `IRoomRegistry Port => L7Port<IRoomRegistry>.Of(this)`. L7RoomGateways served two interfaces at once, so it gets Closer and Stops instead. Each access builds a fresh proxy, but every proxy forwards to the same instance, so the state is shared.

There are edge cases. The lookup is by name only, so a fake with overloaded methods of the same name would make GetMethod ambiguous. I keep the fakes free of overloads. Arguments pass through in the interface's arity. A fake method must therefore take the same parameters as the interface member, optional ones included, or reflection throws at call time rather than at compile time. UpsertAsync on rooms had a long tail of optional parameters, and it now simply disappears as unused. The proxy class must not be sealed. The cast of the created proxy back to L7Port<T> works because Create returns an instance of that type.

The call sites move with this. The new WorldMapTests and ProvisioningTests pass _maps.Port, _rooms.Port, _pools.Port, deployments?.Port and so on. The functions store is wrapped directly with L7Port<ICloudFunctionStore>.Of(new L7Functions(...)). Launcher, provider, DNS and certificate fakes stay as real implementations for now. While I am here, I set L7Cluster's default OfferedModes to "platform-infra" instead of "pool". I still need to check that this is the mode the pool service looks for, or pool creation on an offered point will be refused. I also drop doc comments on a few fakes.

The tests themselves are the check. World map publish and reconcile, and pool put, reconcile and destroy, must run green through the proxies. That covers the name dispatch, but not the exception passthrough: the 422 and 404 DomainException status assertions are thrown by the service itself, not from inside a fake. It would also help to have one case where an unimplemented member is called and fails with NotSupportedException naming that member.